The form tests leave two behaviours unchecked. Unlocking the form with the lock button should make the Apply button usable. When a value change is refused and OK is pressed, nothing should be written to the extended settings file. Without these checks, a regression in either would pass silently.

The existing test already clicks buttonLock and asserts that manager.IsLocked is false, but it never looks at the form's own controls. If the unlock updates the manager but leaves buttonApply disabled, the user still cannot apply anything. I'll assert that buttonApply is Enabled right after the unlock and before the virtual-grid click, because that click closes the form with Cancel. Probably the form code needs a look to confirm that unlocking re-enables Apply.

In the refusal case, the test already checks that the form stays visible and that Elevation still reads "450". That only covers memory. I'll also assert that extended.xml does not exist under dir at that point, so a refused OK cannot persist anything. The check has to come before refuse is set to false, because the second OK is allowed to save. The assertion relies on the file not existing beforehand, and it should stay accurate as long as nothing earlier in the test writes it.